The two host-no-response handlers that shut down the main SDC form call CloseAllForms through an explicit cast of sdcMainForm to SDCMainForm. The cast adds noise without adding anything. These calls should read directly, with the shutdown behaviour left exactly as it is today.

Two paths react to the host not responding. One is the ReadCriticalParams HostNoResponse notification, which logs, plays Sound.Error and closes everything. The other first checks that sdcMainForm is not disposed, then shows the "SDC_Exiting" splashing popup and closes everything. Both close through ((SDCMainForm)sdcMainForm).CloseAllForms(), and both then set SDCManager.ExitSdcMainFormFlag to true. The reference is probably already declared as SDCMainForm, so the cast is redundant. I should confirm that against the declaration. If the declaration were a base form type, dropping the cast would not compile, and I would have to retype the field rather than switch to an "as" cast with a null check.

Only the call expression changes. The logging, the sound, the popup, the IsDisposed guard, the invoke wrappers and the flag assignment all stay as they are. The risk is low, because a direct call and a cast that always succeeds behave the same at runtime. The main check is a clean build. After that, a quick host-no-response scenario on each path should show that all forms still close and the exit flag is still set.